The app has no screen of its own for confirming a user's registered mobile number. Another screen needs to start that confirmation for a given encrypted user id. The screen should show the registered number and send a code to it. Entering the code should confirm the number on the server. The screen should then close and hand an Ok result back to whichever screen started it. Without this, a caller cannot learn whether the number was verified, and the flow has no test.

Today, confirming the number means going through the MobileNumberConfirmation and OTPVerification fragments inside whatever hosts them. No activity takes an encrypted user id from an intent and returns a result. I'm adding MobileNumberVerificationActivity for this. It reads the "encrypteduserid" extra and passes it to MobileNumberConfirmation through the fragment arguments. It replaces content_frame only when savedInstanceState is null, so a recreated activity does not stack a second fragment. OTPVerification is meant to finish the activity with an Ok result once the code is confirmed. I still need to check that it actually calls SetResult with a "msg" extra before finishing, rather than just popping back.

The test needs a real caller that overrides OnActivityResult, because the result code and extra are the whole contract. A small nested ResultCaller activity records the request code, the result code and the "msg" string. The test starts the new screen from the caller with request code 7. It checks that the displayed number is 919811111111 for user 1003. It pulls the code from Server.LastOtp, enters one digit into each of the six OtpValue fields, and continues.

The test then asserts three things: the caller is back on top, it received (7, Ok, "true"), and phoneVerified is true for the user on the server. Under Server.Sync it resets that flag to false so later tests that expect an unverified user are not affected. It finishes by pressing back to leave the caller.